The code that lists changed files for a commit no longer builds against the current LibGit2Sharp. In that version a commit's `Repository` is not reachable as a direct member, and the factory that wraps tree entry changes now expects more arguments. The changed-files listing for both parent and root commits should compile again and behave as it does today.

Right now the code takes the owning repository straight from `m_commit.Repository`. It then diffs each parent's tree against the commit's tree, or diffs null against the tree when the commit has no parents. Each `TreeEntryChanges` is wrapped through `GitTreeEntryChanges.CreateGitTreeEntryChanges`. After the library upgrade, `Repository` on `Commit` is probably only available through the explicit `IBelongToARepository` interface, so I cast to that interface to get the repository. The other commit-history class needs the same cast on `_gitCommit`. I am not routing the repository in from outside, because that would change constructors for no benefit. The cast keeps the current data flow as it is.

The factory now takes a third argument, and the one-argument overload the root-commit path used seems to be gone. I want to keep today's behaviour, so I pass `parent.Sha` plus null in the parent loop, and null twice for the root commit. I still need to check that `CreateGitTreeEntryChanges` accepts a null for the new parameter and that nothing downstream dereferences it. Merge commits still produce one set of entries per parent. A test should cover a root commit, a single-parent commit and a merge commit, and check that the entry counts and parent SHAs are unchanged.